Every auto-task process repeats the same per-object boilerplate: it opens a transaction, runs its element and commits only on success. The copies have drifted in style, and any change to how one object is processed must be made in each of them. The wanted outcome is a single place in the base class that owns this handling, so each process only states which element it works on.

Today each subclass overrides ProcessOneObiect. Each one opens session.Logout(true), builds its AutoTaskElem… object from AutoTaskLog, the cast row, Miesiac and the session, and calls CommitUI only when Process() returns true. The PrivateLeaveNotification process is one of about ten identical copies. The only thing that really differs between them is which element type gets constructed. So I want subclasses to override a factory, CreateElem, that returns an IAutoTaskElem. The base class can then wrap it in the per-object transaction once. I am choosing this over a generic type parameter on the base class because the element types and casts differ slightly between processes. A plain virtual factory keeps each subclass's construction readable.

The base class still needs to take over ProcessOneObiect. It should open the transaction, call CreateElem and commit only on true, and I need to check that IAutoTaskElem exposes Process(). The rule in the existing comments must survive: each object gets its own transaction, so one failure does not roll back the others. A test should show that a false result leaves nothing committed, while the other rows still commit.